The tractor sprite swap tests the plow gear against a bare number, 2. Elsewhere the shop, tiles and drought logic use bare numbers for gear, vehicle, drought and map states too. Readers have to guess what each value means, and the places that share a value can drift apart. Every check should name the state it means.

In this class, both the constructor and the update path swap plowType from 0 to 1 when World.GetPlowGear() returns 2. That switches to the narrower tractor sprite and shifts it right. The comment says tier 2 is the tractor, but the code only says "2". The shop writes the same number when the tractor is bought. If someone renumbers the gear tiers, the shop and this check can disagree without any error, and the sprite never swaps.

I'm replacing the literal with a named tractor gear constant on World, the same one the shop will pass to SetPlowGear. Keeping it on World, beside the getter, seems better than a local constant here, because otherwise there would be two definitions of one value. Both checks must change together so they stay identical. The other literals, such as the horse gear 1 in the tile countdown, drought states, water gear, vehicles and map type, get the same treatment in their files. Behaviour must not change: a test should confirm the sprite still swaps at the tractor tier and the leftmost tile is freed, exactly as before.